The method that builds the list of inbound invoices stores its results in a local variable called `outboundInvoices`. The method has nothing to do with outbound invoices, and a sibling method does handle them, so the name misleads readers. Rename the variable so it says inbound, with no change in behaviour.

The method projects each invoice into an IndexViewModel.InboundInvoice. It fills SupplierName from i.Party.Name and copies fields such as Id, Code and Notes. Then it returns the projection. The local holding that projection is named outboundInvoices, which is probably a copy-paste leftover from the outbound counterpart, GetExpiredOutboundInvoices. The value is correct and only the name is wrong. Next to a real outbound method, that name makes the code harder to read and easier to mix up when editing.

I'm renaming the local to inboundInvoices in its declaration and in the return statement. Both uses sit inside this one method, so nothing outside it changes, and there is no public API or behaviour to adjust. The existing comment about Party and JobOrder dereferences still applies unchanged. A test isn't really meaningful for a pure rename. Any existing tests of this method should pass as they are, and a successful build confirms no reference was missed.